Several avatar and daub UI scripts use placeholder or misleading local variable names. Examples are `num` for the owned avatar count in the trade inventory tile, `num`/`num2` for tween targets, a generic `dictionary` for analytics parameters, and a count of daubs called `CurrentNumBackers`. These names make the code hard to read and review. The names should say what each value means, and behaviour must stay exactly the same.

In `AvatarTradeInventoryItem`, both `bindUI` and `onClick` read `this._tradePopup.currentAvatarInventory[this._avatarId]` into a local called `num`. `bindUI` uses it for several things: it fills `_amountText`, greys the tile out and hides the count badge when it is below 1, triggers `bounce()` when it differs from `_lastAmount` (ignoring the -1 sentinel), and stores it back into `_lastAmount`. `onClick` only bounces and plays CLICK3 when it is below 1. In both methods the value is simply the amount of that avatar the player holds, so I am renaming it to `amount`. That name also reads naturally next to `_amountText`, `_amountContainerImage` and `_lastAmount`.

I am choosing local renames over extracting a helper property for the inventory lookup. A helper would add structure, and the goal here is readability with no change to logic. The `< 1` checks, the `-1` sentinel and the bounce condition keep their exact form. The same pass covers other files:
- `backingEndWidth`/`colorEndPosX` in `expand`.
- `colorPurchased` for the analytics dictionary.
- `daubItemLoader` in `DaubSelectPopup`.
- `currentNumOfDaubs` in `DaubContext`.

The analytics event name and keys stay the same. Because only local names change, nothing outside each method is affected. The useful checks are a clean compile and the existing behaviour: empty tiles go grey and bounce on click, and a count change triggers a bounce.